The helper methods in Tools are cluttered. They assign a value to a temporary only to return it on the next line. TimeToString computes a hundredths value that it never uses, and it applies redundant int casts. The goal is to tidy these helpers so they read cleanly and cause fewer compiler warnings, with every returned value unchanged. The matching cleanup elsewhere in the project should follow the same approach.

The clock-string method builds a formatted hour:minute string into a local and then returns it. GetHomeScript does the same with the Home component it finds on CardboardHead. TimeToString divides ms by 1000 into an int. It also computes _runninghundredrUnit from ms % 1000, but nothing ever reads that value, so it is dead code that probably draws an unused-variable warning. The (int) casts on values that are already int do nothing. I'll return the expressions directly, drop the unused remainder, and declare hour and minute as int in place of var with casts. That keeps the arithmetic identical.

The format strings "0:", "00:" and "00" stay as they are, so the output of TimeToString is unchanged. Removing the hundredths line cannot change behaviour because it never touches _runningTime. Negative ms still behaves as before, since the integer division and remainder are the same. A test should pin TimeToString for inputs such as 0, 59999 and 3661000 and check the exact strings, so that the cleanup keeps the output the same. The other classes get the same kind of tidy-up.